Stored mesh models in the model library can't be exported to Collada today. A user who wants a library model in another package has to load it into a project first and export from there, which is roundabout and easy to get wrong.

We want to export a stored model straight to a .dae file the user picks. The file should carry the model's skeleton and skinning, and its textures should be written beside it. The export should follow the up axis, rotation style, unit and face style the user last chose in the Collada export options. It should write no animation.

The library code already has `ExportLibraryModel`. It takes the activating form, the character ID and name, a file extension and a flag, then calls back with a character holder and the chosen file name. That is probably how the other library exports get their file dialog and loaded holder. The Collada exporter is a separate class configured through a static `exportMiscInfo`, and it already has writers for the image, material, effect, geometry, controller, light and visual scene libraries. Nothing ties these pieces together for a library model. There is also no single entry point on `Collada` that writes a whole document with asset, unit and up axis around those library writers.

I'll add two things. The first is a library-level `ExportToCollada` that calls `ExportLibraryModel` with ".dae". The second is a document-level `Export(fileName, generatorName, unitName, unitValue)` on the partial `Collada` class. For the data, I'll call `BaseCharacterHolder.CollectCommonExportingData` instead of rebuilding the frame, component, material and texture-name tables by hand. The Collada writers expect exactly those tables in `ExportMiscInfo`.

For options, I'll read the static `ColladaExportForm.custInfo` rather than open the dialog again. The brief says to use what was last chosen. If the form has never been opened, that field is null, so I'll fall back to a fresh `CustInfo` with its defaults. The mappings from those settings work like this:
- `upAxisIndex` 0 maps to X_UP, 2 maps to Z_UP, and anything else to Y_UP.
- `rotationStyleIndex` casts directly to `RotationStyle`.
- `polylist` sets the face style.
- `animationScalingStyleIndex` 0 means traditional scaling. It is harmless here since no animation is written.
- Texture export and grouping are always on.

The unit needs care. `meterNameIndex` indexes four names (centimeter, meter, inch, foot), so I'll clamp it to 0..3 so that a stale or odd value can't throw. `meterValue` is a string. I'll parse it with the invariant culture and treat a failed parse or a value at or below zero as 1. The unit element's meter attribute then becomes the named unit's size in meters times that value, for example 0.01 per centimeter. The up axis is written from the enum's name. The created and modified dates use the sortable "s" format of the current time. The scene instance points at "#DefaultScene". That only works if the visual scene writer uses that id, which still needs a look.

Textures come from `AnimationStorer.CharacterSourceClerk.GetTextureFileInfo` for the holder's character and mesh IDs. Each texture is written into the output folder under its new name from `txFileName_txFilenameNew_table`, because the image library refers to files by that name. If a texture has no entry in that table, or has no content, it is skipped rather than failing the export. In `Export`, the geometry and controller libraries are written when `forSceneExporting` is false. A freshly constructed `ExportMiscInfo` should leave it false, and I need to confirm that. A menu or button also has to call `ExportToCollada` with the generator name. The `Write_*` method names still need checking against the existing Collada code.

A test should export a small skinned library model and check several things:
- The root element is COLLADA 1.4.1 in the 2005/11 namespace.
- The unit meter value is right for, say, centimeter with value 2, giving 0.02.
- A non-numeric or negative unit value falls back to 1.
- `up_axis` matches the chosen index.
- The geometry and controller libraries are present, with no animation library.
- Each referenced texture file exists beside the .dae under its new name.
- With no saved options, the export still succeeds.